SubDocument has single-letter parameter names that say nothing. The constructors take `c` and `f`, even though they stand for the owning SpeechDocumentCore and the section name. Serialize and Deserialize take `f` and `s` for the formatter and the stream. Anyone reading or calling these members has to open the body to find out what each argument means, and IntelliSense is no help. I want the parameters to have descriptive names so the signatures document themselves. Behaviour and the serialized stream format must not change at all. Other helpers in the codebase that use the same terse style should get the same cleanup.

SubDocument has two constructors that take parameters. One sets ParentSpeechDoc from a SpeechDocumentCore called `c`. The other chains to it and stores `_name` from a string called `f`. Serialize and Deserialize take an IFormatter `f` and a Stream `s`. Their order is fixed: the name, then the internal document, then a boolean flag before each optional blob, with the formatted data first and the anchor data second. The code works. The trouble is that the names carry no meaning. `f` is the name string in one member and the formatter in another, which misleads anyone reading across them.

The fix is a pure rename. The constructor parameters become `parent` and `name`, since that is what the constructor stores. The serialization parameters become `formatter` and `stream`, which fits IFormatter's own vocabulary. I am not restructuring anything. The existing comments warn that the write order is the stream format and that Deserialize must mirror it. Reordering or merging statements during a naming cleanup would risk breaking saved documents for no gain. Setting `_internalDocument.Parent = this` before the internal document is read or written also stays exactly where it is.

Positional calls need no change, because C# binds by position. The one thing that can break is a named-argument call such as `new SubDocument(c: ..., f: ...)`. Those would stop compiling, so I still need to search the solution for them. That breakage happens at compile time, so it will surface on its own. The same search applies to the neighbouring helpers I am renaming in this pass. In the database command wrappers, the IDbCommand `c` and the CommandBehavior `f` become `command` and `behavior`. In the management API, GetNodes has a local collection `c` that becomes `nodes`. Locals like `r`, `n` and `oNode` can stay as they are.

No new tests are required, because behaviour does not change. The existing round-trip coverage is still worth running to pin that down. The cases to check are serializing a SubDocument with both blobs null, with both set, and with only one set, then deserializing each. The name must come back the same, null blobs must come back null, the bytes must match, and ParentSpeechDoc must still be set by both constructors.